When the project builds, the compiler warns that the variables declared in the catch blocks for the interval argument are never used. There is also a needlessly parenthesized event handler subscription. The goal is a clean build with the same behavior, so real warnings aren't buried in noise.

The interval parsing wraps Convert.ToInt32(args[0]) in three catch blocks, for FormatException, InvalidCastException and OverflowException. Each one binds the exception to a name (_fe, _ice, _oe) and only prints "Bad interval value (Int32)". The names are never read, which is what produces the unused-variable warnings. Separately, the RunWorkerCompleted subscription wraps the method group bwGetTemp_RunWorkerCompleted in parentheses. That compiles, but it reads oddly next to the DoWork line just above it.

I'll drop the variable names and keep only the exception types, and remove the parentheses. I considered merging the three catches into one with a filter. That would change more than this cleanup needs, so I'm keeping them separate. Nothing else should have to change. The program should still print the same message for a bad interval, and both worker handlers should still fire. I'd check that the build is free of these warnings and that a non-numeric or overflowing argument still produces the message.